The basket order view in Accounts still looks up TIF codes and the display names of operations, TIFs and option types from the old AppTitles helper. Other screens that show the same kinds of values, such as order history, the main form and the positions panel, are moving to Charting.ActiveTradeManager. Until the basket order view moves too, two sources of trading names are in use and can drift apart. The basket order grid should take its TIF list and names from the same provider as the rest of the app, while what it displays and sorts by stays as it is today.

Right now the basket order code reaches AppTitles in several places. The method that builds the supported TIF list walks AppTitles.AllTifs by index and keeps each code that IsTifSupported accepts for BasketOrder. If BasketOrder is null it returns the empty list, and it logs any exception. The display getter maps column 3 to AppTitles.GetOperationName, column 11 to a localized "property." + GetTifName string plus an expiration date suffix for tif 11005, and column 19 to GetOptionTypeName for option instruments. The sort value path for column 3 also builds a localized "general.trading." string from GetOperationName.

The reason for the change is consolidation. The other files being updated route side names, TIF formatting and the product name through Charting.ActiveTradeManager. Leaving this file on AppTitles keeps a second source of truth alive and blocks retiring the old helper. The call sites here line up one to one with members ActiveTradeManager probably has, namely TifCodes, GetOperationName, GetTifName and GetOptionTypeName. So the plan is a straight swap of the receiver and nothing else. I'm not wrapping it in a local adapter or caching the list, because the point is that there is one provider. I still need to confirm that TifCodes holds the same codes in the same order as AllTifs, because the doc comment promises AllTifs order. I'm updating the comment's reference to name the new source. Its trailing "in the AllTifs order" phrase still needs checking against TifCodes.

The edge cases stay where they were. A null BasketOrder still returns early. The loop still reads the array by index and will not change it. Column 19 still only asks for a name when the instrument is an OPTION. The returned names are used as localization key suffixes, so if ActiveTradeManager returned different strings, the lookups for "property." and "general.trading." would miss. That makes string equality with the old helper the real contract.

A test should check that the TIF list for a sample basket order matches the earlier list, both in its contents and in its order. It should also check that the column 3, 11 and 19 display strings and the column 3 sort value match what AppTitles produced for representative operations, TIFs and option types. Other remaining AppTitles callers in the project still need a look.